The proxy classes around the DGN element schemas and geometry cache actions are full of casts that do nothing. Results of `Helpers.odrxCreateObjectInternalUniversal` are cast back to `OdRxObject`, sometimes with a C-style cast and sometimes with `as`. `getType()` results are cast to `int`, and a `UInt32` is cast to `UInt32`. The redundant-cast warnings from these casts bury useful diagnostics, and the mixed styles make the classes harder to compare. The `queryX`, `copyFrom` director and `getType` director paths should read cleanly and behave exactly as they do today.

In this class, `queryX` picks between the explicit `OdDgMeshGeometryCacheAction_queryXSwigExplicit...` entry point and the plain one, based on `SwigDerivedClassHasMethod("queryX", swigMethodTypes0)`. It passes the resulting pointer to `Helpers.odrxCreateObjectInternalUniversal(typeof(OdRxObject), ..., false)` and then casts the result to `OdRxObject`. `SwigDirectorMethodcopyFrom` does the same before calling `copyFrom`, and `SwigDirectorMethodgetType` returns `(int)getType()`. The helper probably already returns `OdRxObject`, so the cast adds nothing. I'll confirm the helper's signature first, because if it returned `object`, dropping the cast would break the build instead of tidying it.

`getType()` needs the most care. Some sibling classes carry comments describing its result as an enum passed to native code as an int. C# has no implicit enum-to-int conversion, so a bare `return getType();` only compiles if `getType()` already returns `int` or something implicitly convertible to it. I need to check its declaration in each class I touch, and leave the cast in place anywhere it is still an enum. In the sibling files that used `as`, removing it also removes a silent null-on-mismatch path. That should not matter when the static type already matches, but it is a reason to apply one rule everywhere rather than keep two styles. The cast-free form is better than standardising on either cast, since both are redundant. Sibling schema and cache-action classes need the same treatment, including the redundant `(UInt32)` on `getRowIndex`.

Nothing here should change behaviour. The build should lose the redundant-cast warnings for these members. Tests should pin down three things: `queryX` still returns the same object on both the override and non-override routes, a managed `copyFrom` override still receives a usable `OdRxObject` through the director, and the director `getType` still hands native code the same integer value.